In the ObjectEditor report window, two methods have unreadable names. One re-checks the open difficulty against every ruleset and lists the reports. The other outlines the selected report's objects while the editor draws. Callers like the editor host cannot tell what either call does, so both need names that say what they do.

ObjectEditor has two internal methods whose names carry no meaning, QTpcdTogB2g_H_XNpC4Azk8 and tG5tmLm1bIHuhK6DffNNXus. Their doc comments already say what they do. The first clears ReportsByType and walks every AiModType to re-check the open difficulty. The second returns early when the form is disposed or hidden, then outlines the selected report's objects and greys out mended ones every half second. I am renaming them RefreshReports and DrawReportHighlights. A pure rename keeps behaviour the same, and it is easier to review than moving the logic or adding wrapper methods.

Callers have to follow. Inside this class, the "Check again" button's click delegate uses the first method. In BeatmapEditorHost, the load path calls it through HelpOverlay, and the draw pass calls the second method through HelpOverlay after DrawGrid. Other unreadable members the host uses, such as GameHost's IsLoggedIn and the host's own IsTaikoMap, get renamed at the same time. Any other references to these two methods still need a search. A build that compiles, plus a quick run of "Check again" and the overlay drawing, should confirm nothing changed.